The business layer has many explicit casts that add nothing, because the expression already has the target type. Examples are `GetSubItemConfig()` cast to `BusinessConfig.ObjectBaseConfig` just to read `Name`, and similar casts on configs, lists and filter roots. These casts are noise and hide the real types. They should be removed without changing behaviour.

In `LoadISObjectEx` and its async twin `LoadISObjectExAsync`, the subitem config name is read as `(this.GetSubItemConfig() as BusinessConfig.ObjectBaseConfig).Name`. The `as` suggests the value might not be an `ObjectBaseConfig`, but a failed `as` would give null and a `NullReferenceException` on `.Name` anyway, so the cast never works as a real check. Probably `GetSubItemConfig()` already returns an `ObjectBaseConfig` or a subtype, so `.Name` can be read directly. The same cleanup covers other business-layer files: `GetConfig()`, `_Config`, `c` and `boc` are cast to `ObjectBaseConfig`, `_ObjectDataList` to `ArrayList`, `FilterRoot` to `FilterBindOperator`, and `SqlParameters` to `List<SqlParameter>`. I will not add a null guard or change the declared return type. The aim is only to drop the casts, and each one must be checked against the declared type before it goes.

One case needs care. In the `(object) parentProp != (object) parentObject` comparison, the comment says the check is by reference. I need to confirm that neither type overloads `!=`; otherwise removing the casts would change the meaning. A successful build is the main check here. A test should confirm that the external-ID lookup in `LoadISObjectEx` still uses the same config name.